The party-type enumeration used across accounting and sales now has member names that match the domain terms: "no party type", "corrispettivi cash register", and leads. Code in this ledger-row editor still uses the old names, so the build breaks. It must compile again and reject the same edits as before.

The row-editing validation here has two checks on the row's party type. When the user edits RagioneSociale, a row whose TipoAnagrafica is the "not managed" value is cancelled with "La riga non può accettare conti di tipo Cliente/Fornitore". When the user changes the account, a row belonging to a corrispettivi cash register is cancelled with "Impossibile modificare il conto della riga per le casse corrispettivi". Both conditions still name TipoAnagraficaOperativa.NonGestito and TipoAnagraficaOperativa.Cassa. Those members have been renamed to Nessuna and CassaCorrispettivi, matching the other callers being updated.

I could keep the old names as extra enum members with the same value. That would leave two spellings for one state, which clutters switch statements and any mapping by name, so I will point the checks at the new members instead. The meaning of each check has to stay the same. A test should confirm two cases: editing RagioneSociale on a row with no party type is still refused, and changing the account on a corrispettivi cash-register row is still refused with the same message. Other files that use these members probably need the same update.